The form's combo-filling code is hard to read. It keeps four result values that are never used. Its comment says the calls are lookups that must run before a "reset", but they actually add entries that the following selection picks from. Several internal handler delegates are also named after unrelated events instead of the argument types they carry. The code should say what it does, so nobody is misled when changing it.

After the optional layout restore, the method calls ComboItems.Add four times. Each call passes the combo's item list, obtained through ComboAccessor.GetProperties and GetItems, plus a resource string. The results go into t1 through t4, and nothing reads them before the method ends. The next call is ComboSelector.SetSelectedIndex, with an index taken from CodeTable.GetInt(778480). That call selects an entry; it does not reset anything. So the comment describes the wrong thing, and the unused locals suggest the indices matter when they don't. I could select by one of the returned indices, but the selection is driven by the code table value, and I don't want to change behaviour. I'll call Add for its side effect only and rewrite the comment. The real constraint is ordering: all four adds must happen before SetSelectedIndex, because the configured index probably refers to these entries. I'm keeping the call order and arguments exactly as they are.

While I'm here, the internal delegates in this namespace have names that don't match their event-args types, such as a handler carrying StatusEventArgs being named ValueChangedHandler. They get renamed, and the now-unneeded using global::System lines go. Every event declaration and subscription using the old delegate names must be updated, which I still need to check across the project. A test should check that the combo ends with the four resource strings in order and that its selected index equals the configured code-table value.